The pixel-clock variable in the EDID detailed-timing writer is named as if it holds kHz, but it actually holds 10 kHz units. The preferred-timing locals in the custom resolution coordinator also have cryptic names. Both are easy to misread. Rename them to say what they hold, with no change in behavior.

The detailed-timing writer computes hTotal × vTotal × RefreshHz / 10,000 and rounds it. The comment gives the example 2200×1125×60 → 14850, so the value is in 10 kHz units. It is clamped to at least 1 and at most 65535 so it fits the 16-bit field, then written low byte first. The variable is called pcKhz, which invites someone to treat the value as kilohertz and be off by a factor of ten. I keep the value and unit, since the EDID field is defined in 10 kHz steps, and only rename it to pixelClock10Khz. The arithmetic, the clamps and the byte writes stay exactly as they are.

In the coordinator, the out locals from TryGetPreferredTiming are pc, ph, phb and so on. Those read like pixel clock and blanking, which probably does not match what the NvApiNativeTiming constructor takes in those positions. I rename them to hVisible, hFront, hSync, hTotal, vVisible, vFront, vSync, vTotal and edidRefreshHz. Before settling on those names, I need to confirm they match the method's real out parameters. The argument order stays the same. I also rename tsrc to nvTimingSource and fold away the temporary `adjusted` variable. A test should pin the two output bytes for 14850 and for the clamped 65535 case.